The uninstall entry written to the registry hardcodes a GUID literal as the product code passed to /delete:. If the product code is defined elsewhere and later changes, the uninstall command would target the wrong product. The uninstall string should always use the application's own product code.

The code that fills in the uninstall registry entry builds UninstallString from the copied updater path plus Program.AppExecutableName. It then appends "/delete:" and a GUID typed in as a verbatim string. The comment above it says ProgressForm_Shown reads that switch back as ProductCodeToDelete and takes the removal path. That means the value must match what the removal logic expects. A literal duplicated here can silently drift away from the product code used elsewhere. I'll use Program.ProductCode in the interpolated string instead, so there is one source of truth. Neighbouring values already work this way, for example DisplayVersion takes Program.AppVersion.

The format stays the same: a quoted executable path, then a space and /delete:{code}, with the braces coming from the value itself. I still need to confirm that Program.ProductCode includes the braces, as the literal did. A test should check that the written UninstallString ends with "/delete:" followed by Program.ProductCode. It should also check that ProgressForm_Shown parses it back to the same code.